The log-view test in SettingsAndImportTests is unreliable. Run alone, it misses the logging and settings refresh that program start sets up. Also, any other dialog that opens while FrmLog is showing breaks how the test reads the log text. The test should pass whether it runs alone or alongside others, and should check only the log window's text.

Right now the answering callback given to Ui.Answering treats every form it receives as the log window and calls Ui.Get<TextBox>(f, "txtLog"). If some other form comes up while FrmLog's ShowDialog runs, that lookup fails or reads the wrong text. The fix is to read txtLog only when f is FrmLog, while still returning DialogResult.OK for every form so that each dialog closes. The Assert.Contains on strText then checks only the log window's content. If no FrmLog ever passes through, strText stays null and the assertion should fail rather than pass quietly.

The other problem is setup order. The class depends on logging and the settings refresh being started the way the program's start does it. Touching Sample.Root in a static constructor probably triggers that initialisation before any instance field, such as the config path and its text, is read. I still need to check that Sample's static setup is what actually wires up logging. I prefer this to calling the startup code again in each test.